The Host's text dump of the scene lists texts, buttons and input fields, but it leaves out board tiles. Anyone driving or inspecting the game through this dump cannot see the board. Each tile should appear with its type, row, column and world position.

The dump loop looks at each component of each object. It appends a line for an enabled, non-empty Text, for a Button (with its label and an "(off)" marker when it is not interactable), and for an InputField. Every other component is skipped, so Tile components never show up. I am adding one more branch to that chain, after the InputField branch, for Tile. It calls a small helper that formats the line, which keeps the branch as short as its neighbours even though the tile line carries more fields.

The line gives TypeChar, row, column and transform.position x and y. I format the floats with CultureInfo.InvariantCulture. On a machine whose locale uses a decimal comma, "1,5" would break the comma that separates x and y. The file probably needs a System.Globalization import if it lacks one. A test should check that a tile at a fractional position dumps with dot decimals under a comma locale, and that text, button and input lines are unchanged.